The fine-mesh screening view model doesn't build. It calls the view's load-case details method by a name that doesn't match the view interface, and it refers to the sub-structure entity type by a name that isn't resolved. Screening should compile and open the load-case details view again.

Once the load cases are picked, the screening view model clears LoadCases and asks the view to open the load-case details, passing m_SelectedLoadCase, m_loadCaseDetailsCallBack and the flags. It calls OpenLoadCaseDetails. The view interface this view model is compiled against probably exposes the method as ShowLoadCaseDetails, so the call has to use that name. The arguments and their order stay the same, and RefreshReEvaluateEnabled still runs afterwards. A sibling partial has the same kind of mismatch: it moves from ShowCustomMessageBox to ShowMessageBox.

This partial also uses SubstructureModel, which nothing defines. Rather than rename every use, I'll add a file-level alias that points SubstructureModel at Csrs.DataModel.Entities.StrengthFMSubStructure. That matches how the other partial aliases StringTable to ApplicationHelper. A test should check that confirming a load-case selection calls ShowLoadCaseDetails with the selected ids and the callback.